The device manager entry points, ShowMeAll and ShowMeScanner, no longer reliably reach the OposConfig setting through the short name Cryptography, which now fails to compile or binds ambiguously. The project needs to build again, and both windows must still open only when ShowDeviceManager is enabled.

Both ShowMeAll and ShowMeScanner check Cryptography.OposConfig.ShowDeviceManager before creating an OposDevicesView. The partial name Cryptography is resolved through the using directives and the enclosing DaldeNo.Opos.DeviceMngr namespace. If another Cryptography namespace or type is in scope, probably one from a system or third-party library, the compiler either reports the name as ambiguous or binds it to the wrong place. I intend the setting in MelreVex.Wireless.Client.Cryptography, so I will write that full name at both call sites. A using alias or a rename of the namespace would also work, but the full name is the smallest edit, though without global:: it can still be shadowed by a later using. The caller in the Sales form is also changing, from this.ScaleControlFont() to ScalingUtil.ScaleControlFont(this).

The rest of this file and the project still need a look for other short references to Cryptography.OposConfig, because they would break the same way. The runtime logic stays the same. The gate still wraps the window creation, and AllowConnect is still set on AllVm or ScannerOnlyVm as before. A test should first confirm that the project compiles. It should then check that each method opens its window only when ShowDeviceManager is true and does nothing when it is false.